Two comments in the touch-control code wrap badly. One sits above the SingleButton brake/tuck layout and one in OnTouchChanged. Each has an awkward break that leaves a short trailing line. They should be rewrapped to a consistent, narrower width so they read cleanly, without changing any behaviour.

The comment above the SingleButton branch explains that BrakeButton spans the full width when SingleButton is set. Otherwise the screen splits into left and right halves for BrakeButton and TuckButton. The comment in OnTouchChanged says the left button wins when one touch hits both, and that a touch on neither leaves DigitalSteering unchanged. The text is accurate. The first line of each runs long, though, and the second comment ends with a stray "was." on its own line. I only move the line breaks so each first line is shorter and the remainder flows onto the second line. The wording stays exactly as it is.

No code changes, so the Area rects, the leftButton.Hold check and the DigitalSteering assignments are untouched. Nothing needs a test. The same rewrap is being applied to the SaveSettings comment in the race-controls scheme loop, which keeps the style consistent across the two files.